Callers of the setting's methods for setting a classification value or switching its use type always have to pass the `setDefault` flag, even though the usual wish is to update the default value too. That clutters every call site. The common case should need no extra argument.

Today `SetNewUseType` and `SetNewClassificationValue` both take `setDefault` as a required bool. They hand it, with the concatenation value, to `UpdateValues`, which writes the value from the key and description. A call such as `SetNewClassificationValue("21", "Walls", " - ")` will not compile. Yet writing the default is the normal case: the new test expects that call to leave "21 - Walls" in `DefaultValue`.

I plan to give `setDefault` a default of true on both methods. That keeps every existing call that passes the flag working. Callers that want only `Value` changed still pass false explicitly, as the use-type checks in the test do. What `UpdateValues` does with the flag needs no change. A test should pin down three things. First, leaving out the flag sets `DefaultValue`. Second, with false, switching to `Key` gives "21" in `Value`. Third, switching to `OnlyName` gives "Walls".